The menu grid breaks when no logo tween target is assigned. Building menu items dereferences it unconditionally and throws, so scenes that don't use the logo tween can't populate the level menu. Items should still be created normally when that target is absent.

When MenuGrid creates each item, it sets up the ButtonLevelLoader and then reads logoTweenTo.gameObject twice. It uses it once to assign logoTransformTweenTo and once to find the parent UIPanel through NGUITools.FindInParents. If logoTweenTo is left unassigned in the inspector, the first access throws. The rest of the item setup never runs, including the unlockLocationDialog assignment, and probably later items too. I'll guard both logo assignments behind a Unity truthiness check on logoTweenTo. That check also treats destroyed objects as missing, just as a plain null comparison would. Setup and unlockLocationDialog stay outside the guard, so items still function without a logo.

I'm not adding a fallback target or a warning, because the logo tween is optional here. ButtonLevelLoader probably uses logoTransformTweenTo and logoTransformPanel when a machine is picked. I still need to check that it tolerates both being null rather than just moving the exception there. A test should build the grid with no logoTweenTo assigned and confirm that every item exists and has unlockLocationDialog set. It should also confirm that, with logoTweenTo assigned, both logo fields are still populated.